LogToFeedbackService is meant to retry while the window handle does not exist yet, making at most five attempts 200 ms apart and then letting the InvalidOperationException propagate. The retry count does not match that intent, and the method's comment describes the rethrow as unreachable. The attempt count should match the documentation so callers see the failure after the fifth attempt.

When Invoke throws InvalidOperationException, the catch tests retryCount > 0, decrements the counter, sleeps 200 ms and tries again. Otherwise it rethrows. Because the test is > 0 and the decrement comes after it, the counter has to reach zero before the rethrow branch runs. If retryCount starts at 5, which it probably does given the documented limit, that means one extra attempt beyond the intended five. The summary comment also claims the rethrow is never reached, which reads like a description of the off-by-one rather than of what the method should do.

I'll change the guard to retryCount > 1. Failures then retry while the counter is above 1, and the fifth failure falls through to the rethrow. That is a smaller edit than moving the decrement or restructuring the loop. I'll rewrite the summary to say five attempts, 200 ms apart, with the fifth failure rethrown. The initial value and the loop body still need a check to confirm the count. A test should make Invoke throw every time and assert exactly five calls and a propagated exception. A second test should succeed on the fifth call and assert that no exception is thrown.